Quality-control event handlers still cast documents from UdoFactoryClass to UIUDOBean before calling LoadFromForm or LoadToForm. These casts clutter the code and fail or break at runtime if a document is not that concrete type. Handlers should call the load methods directly on the interface.

In this file, two handlers create an IQualityControlTestPool through UdoFactoryClass.CreateDocument and then call `(qualityControlTestPool as UIUDOBean).LoadFromForm(...)`. One handler serves the CFL_Batch choose-from-list, and the other checks U_Status == "CL". If the factory ever returns something that is not a UIUDOBean, the `as` yields null and the call throws a null reference. If the load methods are reachable through the interface, the cast adds nothing. Once LoadFromForm and LoadToForm are callable on the document interfaces, I can drop the cast and call `qualityControlTestPool.LoadFromForm(form)` directly, keeping the same arguments.

This is not a one-file fix. The same pattern appears in the QC test, test protocol and quality plan handlers, including the overload with a second `true` argument and LoadToForm. All of them should change together so no cast remains. I still need to confirm that every document interface involved, including IQualityControlTest2, ITestProtocol and IQualityPlan, exposes both overloads. A test should show that the pool loads from the form and that status "CL" still switches the form to view mode.